In the count-plan screens (计次方案 and its editor), copying, modifying and re-saving a plan does not hold together. When a plan is opened for editing, some of its header and goods details are missing from what the editor receives. A 扣减次数 (consume deduct) marked for one item does not come back as 1 after saving. Saving an existing plan again drops its branches. The goal is that a plan copied to a new number, with a deduct typed for one item, saves exactly that, and that reopening it for modify shows the same plan and deduct.

GetPlanByID1 builds its query from PlanSql with a server_no filter. PlanSql is probably the list query, so the editor gets whatever columns the list needed and nothing more. The editor likely wants the type name, the creating and last operators' names, and the last operation date in one row. I'll give GetPlanByID1 its own select on t_rm_vip_storedinfo. It joins t_bd_base_code on type_no 'JC' and server_id for type_name, and t_sys_operator twice, on oper_id and on oper_lastid, for oper_name and last_oper_name. oper_lastdate is aliased as last_oper_date. I'm not changing PlanSql itself, because the list and the other callers depend on it, and widening it would change what they get.

GetPlanItemInfoByID returns the item fields plus real_qty, valid_price, sub_amt and consume_deduct. The goods grid in the editor probably binds more columns than that: size, class name and brand name. I'll add i.item_size, and left-join t_bd_item_cls and t_bd_item_brand for item_clsname and item_brandname. There is no barcode source in this query, so I'll return an empty item_barcode so the grid doesn't fail on a missing column. All the joins are left joins, so goods with no class or brand still come back. The order by item_no stays.

The deduct bug is in InsertItems. Each numeric value is read through RmSql.Str and then RmSql.Dec. If the posted table carries consume_deduct as a boolean, Str probably gives "True", and Dec of that is probably 0 rather than 1. So a marked item saves as not deducting. I'll map "True" explicitly to 1 and otherwise keep Dec. Numeric input such as "1" or "0" still goes through Dec as before. "False" falls to Dec, which I expect gives 0, but I should confirm how Dec treats non-numeric text. A check for "True" alone covers the boolean case without reworking the generic s helper, which every other column uses.

UpdateStoredBranch always deletes the plan's branches for the flag. It then inserts rows only when save is true and branches is non-null. The doc comment says save false only clears. But it looks like callers pass save false when a plan is saved again, which wipes its branches on every later save. I'll make the insert depend only on branches being non-null. Null then means clear, and save stays in the signature, documented as new plan versus re-save. I should check the callers to make sure none relies on passing false with a table in order to clear; those would now need to pass null.

The delete and the inserts stay in one list passed to ExecuteSqlTran. So a failed insert still leaves the old branches in place rather than half a set.

The test should drive the real pages. It selects JC52 in the 6304 list, copies it, and changes the number to JC53. It sets the deduct of item 690000000005 to 1 and saves, expecting "保存成功！". Then it checks that exactly that item of JC53 has consume_deduct 1 and that JC53 has two items. Modify on JC53 should show JC53 and a deduct of 1 for that item, and delete should remove it from the list. The branch re-save could also be pinned by counting the stored branches of JC53 before and after the modify save.